When the torch is aimed at a world point, it should stop following the camera and stay at the given origin. Right now, on the next frame it finds Camera.main again and snaps back onto the camera, so the aim is lost.

In LateUpdate, the torch re-resolves m_FollowCamera from Camera.main whenever the field is null. That way a main camera that appears later is still picked up. AimAtWorldPoint sets m_FollowCamera to null and then places the spot light at the origin. The next LateUpdate sees null, picks up Camera.main again, and probably moves the light back onto the camera. The null value can't tell "no camera found yet" apart from "follow was deliberately dropped."

I'll add a separate m_FollowReleased bool. AimAtWorldPoint sets it, and the LateUpdate lookup is skipped while it is true. The other option is to stop the per-frame lookup completely, but that would break the late-appearing camera case. That case still works as long as AimAtWorldPoint hasn't been called. Nothing here clears the flag again, so if anything should restore following, it has to reset the flag; that still needs a look. A test should call AimAtWorldPoint, run a LateUpdate, and check that the light stays at the origin. A second test should check that a camera assigned as main later is still followed when AimAtWorldPoint was never called.